In the round-trip-time quality assessment code, the local variables in the smoothing and jump-detection logic have names that do not say what they hold. The smoothing weight is called "unit", and the two signs compared in jump detection are just "a" and "b". Anyone reading or tuning the filter or the jump detector has to work out their meaning again each time. Rename them so the names describe their role. Behaviour must stay exactly the same.

In the update step, the round-trip time is first capped at 3000. A weight then starts at 0.0 and becomes (_FiltFactCount - 1) / _FiltFactCount once _FiltFactCount is greater than 1. That weight blends the old _AvgRoundTripTime and _VarRoundTripTime with the new sample. The comment next to it already calls this an old-average weight that grows as (n-1)/n, and the counter it comes from is _FiltFactCount with a cap of _FiltFactMax. Yet the local is called "unit", which suggests a unit of measure or the constant one. Naming it filtFact ties it to _FiltFactCount and the comment. The jump detector has the same problem. When |diff| is more than _JumpStdDevs times the square root of the variance, it compares the sign of diff with the sign of _JumpCount and resets _JumpCount to 0 if they differ. "a" and "b" say nothing, so I'll call them jumpSign and jumpCountSign.

I'm keeping these as renames only. I'm not pulling the sign logic out into a helper or reshaping the expressions. That way the arithmetic stays identical and is easy to check. The order of operations has to stay as it is, including the subtle part: the variance update uses the already-updated _AvgRoundTripTime, not the saved avgRoundTripTime copy. Whether that is intended is a separate question, and changing it here would mix a behaviour change into a cleanup.

All the names are method locals, so nothing outside the method should refer to them, but I'll check the rest of the method for other uses of "unit", "a" or "b". Existing tests should pass unchanged. A useful regression test feeds a fixed sequence of round-trip times and checks the resulting average, variance, maximum and jump count. It should include samples above 3000 and a sign reversal of a jump.